When permissions are removed through RemoveRoleAssignments, for example from the Edit Permissions dialog on a list row, the session report records nothing. Other removal paths, such as removing a principal's permissions from a web or list, already write one report row per principal. The removal dialogs are expected to show one row per removed assignment. Each row should name the member and the list or site with its title and URL, and a failed removal should appear as failed with the reason. Without these rows the report leaves removals out.

RemoveRoleAssignments goes through each assignment and removes it from the list, or from the web when there is no list. When an assignment has nothing to remove, it logs that the member "has no permissions on" the list title or web URL and sets success to false. It never calls MigrationConfig.NotifySMItemTransferred, so no report row is written for any assignment. The principal-removal path further down does call it. That path builds an SMResource inline: the title is the list title or the web title, the URL is web.Server.BaseUrl plus RootFolderUrl for a list or web.Url otherwise, and SiteUrl is web.Url.

I will add one notification per assignment inside the loop. The object type is List or Site depending on whether a list was given, and the action is RemovePermissions. The status is Success when the removal worked and Failed otherwise, and a failure carries the logged message without its "RemoveRoleAssignments:" prefix. The report rows should match, so I will move the inline SMResource construction into a small private static helper that takes the web and an optional list, and have both call sites use it. This avoids a second copy of the URL-building rule that could drift from the first. I am leaving the log message and the success flag as they are.

The report row's title is assignment.Member?.Name, so a null member gives a null title rather than an error. The test runs a removal on a list named "Docs" for "jane". It should check that exactly one report item exists and that its title, resource title and resource URL are "jane", "Docs" and BaseUrl plus docs.RootFolderUrl. To reach MigrationConfig, the test has to keep the run object from NewRun instead of only taking the manager from it.